Watch-file patterns on auto-register schedules do not behave the way users read them. A pattern with no wildcard, such as "a.stp", also matches "xa.stp" and "a.stp.bak". A pattern with two wildcards, such as "p*_*.stp", does not match "p1_2.stp". The duplicate-watch check between schedules only looks one way, so a narrow schedule is not flagged against a wider one, and an overlap can be reported several times. Schedules should match whole file names, honour every wildcard, and report an overlap exactly once either way. The end-to-end tests should also cover awkward file names and a mistyped controller command.

The test suite needs to catch the matching problems before I change `ConvertToRegex` and `Validate`. Today `ConvertToRegex` escapes a star-free pattern and uses it unanchored, so it matches any name that contains it. For a pattern with a star, it splits at the first `*` and escapes the rest as the suffix. A second star therefore becomes a literal `\*`. In `Validate`, a duplicate is found only when this schedule's regexes match the other schedule's patterns with the stars removed. So `exact` against `wide` is missed, while `wide` against `exact` can add "監視ファイル重複" once for every regex and file pair that matches.

I want a focused unit test on `Schedule` alongside the process-level tests, because these rules are pure logic. A small `Watching` helper builds a schedule with the given id and patterns. The test runs `WatchFilePatternsAsRegex` over a handful of names and checks four things. "a.stp" matches only itself, not "xa.stp" or "a.stp.bak". "p*_*.stp" matches "p1_2.stp" but not "p1.stp". `exact.Validate` against a wider `*.stp`/`*.txt` schedule returns exactly one "監視ファイル重複", which covers both the reverse direction and the single message. The last check is that "a.stp" and "xa.stp" do not conflict, which guards against the anchoring being lost again. Anchoring and applying the extra-star replacement in `ConvertToRegex`, plus one `Any` check per direction in `Validate`, are the smallest changes these assertions need. Rewriting the whole thing as a glob engine would be more than this requires.

In the end-to-end service test I am renaming one watched file to "Bob's (v2) b.stp". The apostrophe, parentheses and spaces should pass through registration untouched, and this probably matters because the processes are now launched without a shell. Along the same lines, I am dropping the `ComSpec` override pointing at the stub `cmd` from the console start helper, and from the helper in the other test file as well. If anything still depends on that stub, I will need to look at it.

I am also pinning down the controller's reaction to a typo. Running `AutoRegisterServiceControllerCommand` with "strat" should exit with code 1, and the second output line should read "Unknown Command: strat". Since this test uses `.Where` on arrays, I need to confirm that System.Linq is imported. I am also adding a `using Elysium.K2.AutoRegister` so that `Schedule`, `WatchSettings` and `WatchSchedule` resolve.